Several end-to-end tests drive the UI by calling the callbacks stored in a panel's data, such as the expand popup's buy action, the locked-feature popup's confirm action, the shop's category and item click actions and the renovate action. Some also invoke a Unity button's onClick event directly. These shortcuts skip the buttons the player actually presses, so a button that is unwired, inactive or non-interactable in the prefab would go unnoticed. The tests should press the real on-screen buttons the way a player does, and keep their existing assertions about coins, diamonds and building states.

Right now these tests reach into each view's data object and call its delegates. Examples are `popup.data.onButtonBuy()`, `data.onConfirmButtonAction()` on the `LockedFeaturePopupController`, `data.OnClick()` on a shop category view, `data.onClickAction()` on a shop item view and `screen.data.onRenovateButton()`. The building hover's speed-up is triggered through `Button.onClick.Invoke()`. Each of these runs the game logic, but none of them shows that a player could trigger it. The data's delegate is only half the path. The other half is the `ButtonUI` on the view that forwards its click to that delegate, and the test currently skips it. A broken binding, a missing reference in the prefab, or a button left inactive or non-interactable would pass unnoticed. `onClick.Invoke()` has the same weakness: it fires listeners without checking whether the button is active or interactable.

The fix is to go through the view's own button. For the custom buttons I'll pull the serialized `ButtonUI` off the panel's UI component by field name with `TestGame.Field<ButtonUI>`. That means "buyButton" on `ExpandPopupUI` and `ShopItemPanelUI`, "panelButton" on `ShopCategoryPanelUI`, and "renovateButton" on `RenovatePopupUI`. I'll then press it with `TestGame.Tap`, which the suite already uses for the HUD's friends button. For plain `UnityEngine.UI.Button`s I'll call `OnPointerClick` with an empty `PointerEventData`, as the rotate popup's accept button already does here. That path probably respects the button's active and interactable state. I'll stay with these two routes and not add a test-only "simulate click" hook on the controllers, because that would again bypass the prefab wiring I want covered.

The locked-feature popup is used in four places: the zone, the hut, the coffee kiosk and the bridge. Its confirm button isn't reachable by a stable field name from the controller, so the `LockedFeaturePopup` view probably needs to expose it through a small accessor. That way every caller taps the same button. In the hut test the popup is fetched once and reused. I'll take the view from the same GameObject with `GetComponent` and assume the controller and view live together, but that needs a check against the prefab. The hut also has a subtle case. Below the hut's unlock level the confirm button only closes the popup. Tapping it must still leave the hut `locked`, and after levelling to 6 the same tap must start the build. So the real button has to carry both behaviours, not just the data's delegate.

Timing needs attention. A tap can fail quietly if the button isn't yet active in the hierarchy, for instance during an opening animation. The notifications test elsewhere has to wait on `activeInHierarchy` for exactly that reason. In the shop tests I tap a category and then an item. In one test there is a `TestGame.Step(2)` between them and in the other there isn't. If the items scroll only refreshes after a frame, the second tap could hit a stale view, so I'll watch that test closely.

The same change belongs in the sibling test files: quests task panels, the story popup's close button, the enhanced shop's offer buttons, the social screen's gift and friend cards, and the DeltaDNA image message's button. Some helpers there must then return the view holder rather than its data so the caller can reach the UI component. That also means `FriendCard(social).viewStrategy` becomes `.data.viewStrategy`.

The assertions themselves stay as they are, and that's the point. Each test should still pin down the real effect of the press. That means the coin deduction by `popup.data.price` or the renovation cost, the feature moving to `unlocking`, the diamonds spent on the kiosk and on the speed-up reaching zero, the bridge entering `building`, and the bought building's tag reaching the added-object handler. If any of these fail after the switch, the button wiring is what broke.